When the Torraria Plus subscription cache is updated, the My Torraria section rebuilds its promotion cells by fetching the subscription again. That fetch stores the subscription again and triggers another rebuild, so the loop never ends. The section should refresh once from the newly stored data.

Today CreateTorrariaPlusPromotionListItems always calls GetTorrariaTierSubscription with refresh: true, GetTorrariaPlusPromotion with refreshCache: true, and GetProduct with refresh: true. In the list item model, the handler for Config.TorrariaTierSubscriptionCacheKey calls SetSectionCells, which probably ends up in that factory method. A refreshed subscription is written back under that cache key, and the write fires the handler again. That is the cycle. I'll give the factory method a refresh parameter that defaults to true. Existing callers keep the old behaviour that way, and the interface declaration on ITorrariaPlusFactoryService gets the same parameter so the handler can pass it. Inside the cache handler I'll call SetIsLoggedIn and then the factory with refresh: false, so the cells come from the subscription that was just stored. Suppressing the handler with a reentrancy flag is another option, but it would hide the cause instead of removing it.

SetSectionCells probably does more than these two steps, so I still need to check that nothing else it does is needed on this path. The HasActiveTorrariaTierSubscription check already passes refreshCache: false and stays as it is. With refresh false, the promotion and product come from cache and can be stale or missing, and the cell builders need to handle that. A test should fire the cache-key update once, then assert that the subscription service is not asked to refresh and that SectionCells is rebuilt exactly once.